Several local variables in the battle value controller have meaningless names such as item2, item3, item4, data2, n, x and IsRandom. Reading the turn-order swap logic, the damage loop over targets, the CSV table loading and the weighted skill-learning roll means working out what each name stands for. I want these locals renamed to describe their role: a CSV row, a swap decision, the chosen index, the roll value, the ally or enemy being reset. Behaviour must stay exactly the same. This is a readability cleanup so the next person touching turn order or skill learning can follow it.

This is a rename-only pass over locals in BattleValueController. In Initialize, two loops read the ConceiveProbability and ConceiveSkill CSVs, splitting each into rows and building ProbabilityData and ConceiveSkillData entries. They use item/data and item2/data2. Each name is scoped to its own foreach, so both loops can use row. The objects become probability and skill. The growth-table loading later on also iterates with item2 over GrowthData and GrowthMasteryData, and those become row too.

The turn-order code is where the poor names hurt most. It computes the AGI ratio of commands[0] to commands[1] and sets a bool called IsRandom by ratio band. That bool is really the decision to let the runner-up act first, so isSwap fits. It is also in local camelCase, which IsRandom wasn't. It feeds an int n that is either 1 or 0 and then indexes commands for the Add and RemoveAt calls. I'll call it next, since it picks the next command to move into CommandController's list. The comments there already describe this as a swap, so the new names line up with the existing prose. I'm not touching the thresholds (1.1f through 1.4f) or the percentages (40, 30, 20, 10, 1), nor the else branch that sets the index to 0 when only one command remains.

In the damage branch, the loop over cmd.Targets uses item2 for a SerializeUnit, so target is the clear name. In the end-of-turn reset, item3 and item4 loop over Allys and Enemys to clear IsDiffence, and ally and enemy say that directly. I'm leaving the IsDiffence property as it is. It isn't a local, and renaming it would spread to other files.

In the skill-learning roll, x holds a random value in the range 0 to total. It is compared against each weight with <= and then decremented by that weight, so roll describes it. The early return false when the drawn skill is already in SkillList stays unchanged.

The risks are the usual ones for renames: shadowing and collisions. I have to check each new name against variables already in scope. row is reused across sibling foreach loops, which C# allows because the scopes don't nest. But I must confirm no enclosing scope in Initialize or the growth method already declares row, probability or skill. In the growth method, an outer foreach already uses item over Allys. My row loops come before it and are siblings, so that's fine. target, ally, enemy, next, isSwap and roll each need a quick look through their enclosing method for a conflicting local or a lambda parameter, since C# rejects a local that reuses a name from an enclosing scope. I'll also watch for member names that could be confused with these, though locals would shadow them rather than fail to compile. Nothing outside this file refers to these locals, so no other file needs to change.

Verification is mostly that the project compiles and behaves identically. The useful check is a battle-flow test that fixes the Random seed and asserts the resulting CommandController.Commands order is unchanged. A skill-learning test with a fixed seed should show the same learned or failed result for a given weight table. Together these would catch an accidental swap of the 0 and 1 index or a mistyped comparison during the rename.